In the admin back office, stock-out registrations (customers asking to be told when a product is back) can only be listed. They can also be turned into a stock-in entry. There is no way to open a single registration, mark it as dealt with, or note what was done. Admins need to see its details, tick it handled and leave a remark, with their name and the date recorded. Picking several at once must be refused. The admin menu should also link to product questions and shipping advice.

Today the stock-out manage page lists registrations and its in-stock button sends the admin to the stock log for that product. The edit button has no detail page to open. The data layer can already fetch one registration by ID through GetOutStockByID, but nothing writes IsDeal, DealDate, DealName or DealRemark back. So I am adding an operate page that takes an id in the query string. It shows the product, count, contact fields, latest date and remark, with the product, contact fields and remark HTML-encoded. It also offers a "dealt with" checkbox and a deal-remark box. On save it stamps the current admin as DealName and the current time as DealDate.

The manage page passes the checked IDs as the id. When several rows are ticked, that value is a comma list, not a number. I parse it with int.TryParse and show "请选择一条缺货登记！" rather than letting int.Parse throw. The same message covers an ID that matches no row. The new EditOutStock uses positional OleDb parameters. DealDate is typed OleDbType.Date because Jet rejects the millisecond DBTimeStamp.

The back-office index menu needs links to Product_Ask_Manage.aspx and Product_ShippingAdvice_Manage.aspx. Those pages exist but probably can't be reached from the menu; that still needs a look. The catalogue test should check four things. Editing with two IDs gives the refusal message. Editing one shows that row's name. Saving with the box ticked and "已到货" reports success and stores IsDeal = 1, DealName 'admin' and the remark. Afterwards the in-stock redirect still works. The shipping-advice test should assert that both menu hrefs appear on index.aspx.